Proximity tests on polygons give wrong answers when one shape lies inside another. A point inside the perimeter is still judged only by its distance to the perimeter line when holes aren't checked, so an interior point far from the edges can come out as "not near". In polygon-to-polygon tests, a smaller polygon sitting inside a larger one can also be missed. Containment should count as nearness in both cases.

In the point test, the fallback branch runs whenever the first branch doesn't. Its comment says it covers both "outside the perimeter" and "holes are not checked", so an interior point with hole checking off is still handed to a LineTester against the perimeter. Only edge distance then decides, and an interior point away from the edges fails. I'll narrow that branch to `!pointIsInside`, so the line test only applies outside. I still need to confirm what the method returns for an inside point that skips both branches, probably a value set from `pointIsInside` earlier. In the polygon test, when `bounds.Area > refBounds.Area`, the code builds a LineTester on `polygon` and runs the reference `perimeter` through `RunLineTest`. That treats the larger shape as just a line, so a reference polygon lying wholly inside it is never seen.

My fix is to swap roles with a polygon tester: it gets the same `DetectOnly`, `InternalOnly`, `UsingForLineTesting` and `AcceptEdgePoints`, and is then asked `PolygonIsNearTo(perimeter, refBounds)`. As before, I swap each pair in its `NearestPoints` safely, copy them to `NearestPoints` and return early. That way the rest of the method can't overwrite them. The else branch keeps its line-based test. Tests should cover an interior point far from the edges with holes unchecked, a point outside near an edge, and a small polygon wholly inside a larger one, each with the nearest-point pairs in the right order.